When a primitive or enum value is stored as an object, its "$type" tag depends on whatever the configured serialization binder reports. That can embed version details or come out empty. The tag should always be the type's full name plus the short assembly name.

For a primitive or enum held as an object, the Serializer writes a wrapper with "$type" and "$value" properties. Today the "$type" text comes from serializer.SerializationBinder.BindToName. Newtonsoft's default binder probably gives the full assembly display name, with Version, Culture and PublicKeyToken, which ties stored data to one build. A custom binder may return null for either part, which would leave a bare ", " in the output. I will build the string myself from value.GetType().FullName and Assembly.GetName().Name. That keeps the format fixed no matter which binder is set. It also fits what the "$value" line already does, since that line reads value.GetType() directly.

One edge case remains. A closed generic type's FullName still carries fully qualified type arguments, versions included. This path probably only sees primitives and enums, so that matters little. Enums inside nested types will come out with '+' in the name. The reading side still needs a look to make sure it can resolve a short assembly name. A test should check the exact "$type" text for an int and for an enum, and check that both round-trip. The System.Reflection using is no longer needed here and can go.